The presentation presenter is split over several partial files, and those parts no longer agree with each other. Each part keeps its own copy of the logger and project model under a different name, creates result tables in its own way, and uses its own result-table type tags. The consumption block of the system setup overview is still tagged with an older generic tag, not the one the report uses for that section. I want one shared source of state, uniform table creation by column count, and the consumption data tagged and sourced like the rest of the system setup overview.

Today this part of PresentationPresenter keeps its own readonly m_logger and m_projectModel fields. Other parts of the same partial class read the same state as _projectModel and _logger, and some reach it through further aliases such as mProject. AddVerbrauch builds the consumption block with GetTable(ResultTablePresentation.Align3Cols) and tags it ResultTableType.Verbrauch. It reads the yearly consumption and peak load through GetJeweiligePlanungsvariante(). The backup generator, inverter and electric vehicle sections call the same GetTable helper with Align2Cols, Align3Cols or Default.

The underlying problem is that the class has two sets of names for its state, two ways of creating tables and two families of table tags. Sibling files are already moving to CreateEmptyResultsTable(int) and to tags named Report_SystemSetupOverview…. For example, project data becomes Report_SystemSetupOverviewSystemData and climate data becomes Report_SystemSetupOverviewClimateData. The consumption table is the one piece of that overview still on an old tag. Any consumer that looks tables up by type would treat it differently from its siblings.

I'll turn m_logger and m_projectModel into expression-bodied properties that forward to _logger and _projectModel. That keeps every existing use in this file unchanged and leaves only one real field. I prefer this over renaming every m_ reference, because renaming touches many lines for no behavioural gain. I also prefer it over keeping the readonly fields, which would need a constructor to assign them and could drift apart from the shared fields. Whatever constructor assigns the old fields has to stop doing so, since properties without setters cannot be assigned. GetTable calls become CreateEmptyResultsTable with an explicit column count: 3 for Align3Cols, 2 for Align2Cols and 0 for Default. The outer containers are zero-column holders elsewhere in this class too. For consumption figures I'll use the ConsumptionModel property and not GetJeweiligePlanungsvariante().

Edge cases need care. First, I have to check that CreateEmptyResultsTable(n) gives the same alignment and presentation that the old enum variants did. Afterwards a caller picks the layout only by column count, so any other formatting tied to ResultTablePresentation could be lost. Second, ConsumptionModel must resolve to the same planning variant that GetJeweiligePlanungsvariante() returned. If it points at a different variant, the Gesamtverbrauch and Spitzenlast values would quietly change. Third, the HasConsumption == true guard stays, so projects without consumption still get no block. The car table still adds each inner table before filling it, which works because the same object is referenced.

Some work lies outside this file. The new consumption tag has to exist on ResultTableType. Anything that matched on Verbrauch, such as export or layout code, probably needs to move to the new tag, and that still needs a look. The sibling files are already switching other tags, for example Stuecklisten to PartsList, and replacing helper methods with properties such as HasBatterySystem and PVModuleAreaList. This file must build against those same members. Any remaining callers of GetTable or GetJeweiligePlanungsvariante should be found and either migrated or left working.

A test should pin down a few things about the consumption block. When consumption is enabled, it carries the new system setup overview tag and has three columns. It starts with the Verbrauch header, then the total consumption row with the yearly kWh value, and the peak load row comes last after all consumer groups. Another test should check the backup generator result: both its generator and inverter subtables have three columns. The electric vehicles table should be a two-column outer table holding one three-column subtable per car. A check that the numeric values match the model's consumption data would catch any mismatch between ConsumptionModel and the old planning-variant lookup.